Status effect values stored as text in the config tables, such as percentages, intervals, durations and drop bonuses, are read with the player's system number format. On devices whose locale uses a comma as the decimal separator, values like "0.1" come out wrong, for example ten times too large, or fail and count as zero, so effects misbehave depending on where the player lives. Separately, looking up a passive skill's status parameter crashes when no matching status event exists. These values should read the same on every device, and a missing match should not throw.

Right now every float read from an `EStatusFuncEvent` parameter goes through `float.TryParse(string, out …)` or `float.Parse(string)`, and those use the current thread culture. That covers the count/interval/time trio (`Paramet2`, `Paramet3`), the summed percentages from `Paramet1` and `Paramet3`, the gold/item drop percentage in `Paramet2`, and the per-skill value in `Paramet2` that only counts when `Paramet1` equals the skill ID. The table data is written with a dot as the decimal point, so it only parses as intended when the device culture happens to agree.

On a culture where the dot is the group separator, "0.1" under the default float style, which allows thousands separators, can parse as 1 rather than fail. That is worse than a failed parse: percentages that are meant to add up as 0.1 and 0.2 giving 0.3 quietly become much larger. On other cultures the parse fails and the value falls back to 0, so the effect just vanishes. Either way the outcome depends on the player's locale, not on the data.

The fix I want is to pin every one of these parses to `CultureInfo.InvariantCulture`. For the `TryParse` calls I pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, because that is the style the one-argument overload already uses; I only want to change the culture, not which inputs are accepted. The gold drop path uses `float.Parse` and keeps throwing on bad text; I only give it the invariant culture. I could set the thread culture globally at startup instead, but that would affect all formatting and parsing in the game, and it fixes nothing if something later resets it. Fixing it at each parse is narrow and explicit. `int.TryParse` for the count and `bool.Parse` stay as they are.

The passive skill lookup picks the first event in `sList` whose `OwnerID` is one of the skill's `CharStatusIDs`. When none matches, `FirstOrDefault` gives null and reading `Paramet1` throws, which the code comment even states. I'll return null in that case, which matches what the method returns when it finds nothing, and fix the comment. The early return on the first passive skill with status IDs stays; that behaviour isn't part of this task. Callers of this method still need a look to confirm they can take null.

Edge cases: empty or garbage text still leaves the value at 0 through `TryParse`, so the existing comments about failed parses giving 0 stay true, including count 0 making time / count give infinity or NaN. Thousands separators in the invariant culture are commas, so "1,000" still parses, as it did before on English-style locales. Negative values and exponent forms are still allowed by the float style.

A test should set the current culture to a comma-decimal one such as de-DE, feed events with "0.1" and "0.2", and check that the summed percentage is about 0.3, and likewise for the interval, time and drop-percentage paths. Another test should give a passive skill whose status IDs match no event and check the lookup returns null without throwing.